Test teardown leaves the Find in Files, Replace in Files and Find in Tree dialog singletons behind, and even creates them when no test used them. A later test can then get a form tied to a disposed main window. Each test should start with no leftover dialog instance.

Teardown currently calls CreateSingleInstance(Main) on each of the three dialogs just to get hold of them. When no instance exists yet, that builds a new form. It then calls Close only if the handle was created. A dialog that was built but never shown is therefore never disposed. Even a closed dialog probably stays referenced by the class's static singleton, likely bound to the Main that is disposed a moment later. The next test's CreateSingleInstance could hand back that stale form.

I will read each type's non-public static Instance field by reflection, dispose whatever it holds, and set it to null. A public reset method on the dialogs would also work, but it would change product code only for tests. If the field is ever renamed, GetField returns null and teardown fails loudly, which I accept. The file probably needs System.Reflection imported. A test should open a dialog in one test and confirm the next test gets a fresh, undisposed instance.